The test helper that opens the planner on one of alice's designs fakes the opening. It sets the load state directly and switches scenes. The program instead gets the design id and user from the host page's message. Tests should open the planner the way the real program does, so that the message path is covered.

Today OpenPlanner restarts the player and writes InAppBrowserActions.loadID and userID straight into static state, then runs "scene planner". That skips the code that receives the host page's message and acts on it. A test built on this helper can pass even when that receiving code is broken. I want the helper to drive the same entry point the host page uses. It should send a "message" to the "Inapp Load Actions(Clone)" object, calling confirmClicked with the design id and user "1" joined by a pipe. The scene change and the statics are then left to the program.

I add a leading "wait" so the object exists before the message arrives, because it is a spawned clone. The "wait 15" and the frame count stay as they are. The edge case is the empty design "2400". The message has to reach the planner with an empty plan exactly as before. Elsewhere, the dashboard test leaves the planner by clicking the exit button and the popup's Ok instead of forcing a scene, which follows the same principle. A test should check that the active scene is planner and that loadID equals the id that was sent.